Profiles saved by older versions of the add-in no longer load. A binary profile written before profile mappings, their type, or the PDF background existed is rejected with the message that the profile could not be loaded, and the user is told to create a new one. These files should load, with the missing settings left at their defaults. Separately, saving a profile as XML while mapping is switched off loses the user's mapping list. The list should survive the round trip so that turning mapping back on restores it.

The binary constructor of Profile reads every key with info.GetValue or GetBoolean/GetString. When a key is missing, that call throws SerializationException. Its own comment says so, and it notes that OptionalField makes no difference because this constructor reads every key. MappingActive, ProfileMappings, HasPdfBackground and PdfBackgroundPath are all read that way, yet files written before those features lack the keys. ProfileMapping has the same problem: its constructor reads "Type" without checking, and its comment admits older data would fail there. LoadBinaryProfile probably catches the exception and rethrows the generic "could not be loaded" message, so an old but valid profile looks broken.

For the fix I want to collect the key names present in the SerializationInfo and read the optional ones only when they are there. Otherwise the fields keep their initialisers. I prefer this to wrapping each GetValue in try/catch. A catch would also hide a key that exists but holds a wrong type, and it uses exceptions for control flow on a normal path. In ProfileMapping, which has only the one optional key, a loop over the entries that reads Type when it finds it is enough. The other comments need to match: the Profile constructor should now describe the OptionalField keys as read only when present.

In the test file, the XML test currently asserts that mappings are empty when MappingActive is false. That assertion pins the data loss I want to end. I will rename the test and have it check that the mapping is kept in both cases and that MappingActive itself round-trips. The XML writer or reader that drops mappings when mapping is inactive still needs a look and probably needs changing too.

The harder part is testing old binary files without committing fixture blobs. A small ISerializationSurrogate can write an object "as an older version did". It calls the object's own GetObjectData into a scratch SerializationInfo and copies every entry except the listed keys. It only writes, so SetObjectData can throw NotSupportedException. I register it on a SurrogateSelector for Profile, without the four newer keys, and for ProfileMapping, without Type. Then I serialize with a BinaryFormatter using that selector and load through Profile.LoadBinaryProfile. This needs System.Runtime.Serialization imported.

The test should pin several things. Keys that always existed, such as FaxBetreffPrefix, still load. MappingActive comes back false. ProfileMappings comes back as an empty list rather than null, which depends on the field's default. HasPdfBackground comes back false even though I set it true on the object before writing, which proves the value was really absent and defaulted. A second case covers a Profile that has all its keys while its mappings lack Type. For that I remove the Profile surrogate, keep the ProfileMapping one, and set MappingActive true. The single mapping should then load with the default type, PPAuftragskategorie, and not the PPAuftragsgruppe it was created with.

One edge case is the enumeration itself. Walking the SerializationInfo once per constructor is cheap, and a HashSet keeps the Profile lookups simple. Files that do have the keys go down exactly the same read path as before, so current profiles are unaffected.